Hydronic settings are picked wrongly for pipe segment dimensions. Each diameter currently gets the first all-types row whose diameter lies below it, not the row that covers it. The wanted behaviour is that a segment gets the first all-types row whose diameter is at or above the pipe's diameter. Today segments can get constraints meant for other pipe sizes.

For each segment dimension, the loop walks HydronicSettings filtered to rows whose PipeSegmentName is Labels.AllTypes or empty. It converts the diameter from metres to millimetres (diameter * 1000) and takes the first row whose Diameter is not greater-or-equal to that value, within a 1e-8 tolerance. So it picks the first row below the pipe size. With thresholds listed in ascending order, that is usually the smallest row, whatever the pipe's size. The fix is to drop the negation, so the first row at or above the diameter wins. It is a flip of one condition, not a rewrite. I also update the comment to match.

Edge cases: an exact match counts, helped by the tolerance. If no row is large enough, the dimension keeps the empty dictionary it was given at creation. The result still depends on the order of the rows, which probably needs to be ascending, and I should check where HydronicSettings is built. A test should pin that 0.02 m picks the 20 mm row, a value between two rows picks the larger one, and an oversized pipe gets an empty dictionary.